The PROFINET editor test in Tests.P025 puts the controller straight at the project's root and then opens the slave's editor. In a real project a controller always sits under a PLC, and the configuration's reload expects that. The test also only checks which editor types come up. It never notices errors that the editors or their pages print to the console while loading. I want the test to build the realistic PLC → controller → station tree and to fail when opening the station's editor writes any error. The PLC and controller set-up should also be reusable by other test classes in the namespace.

Right now the editor test builds its controller inline. It calls GenericDeviceObject.FromDescriptionText on a string with a single parent connector on Common.PNIO2, adds it under Guid.Empty as "Controller", and hangs the converted slave description below it as "TestIO". Then it shows the frame, calls OpenEditorView, pumps events, and checks that a DeviceEditorView comes back with a PNIOSlaveConnectorEditor among its ConnectorEditors. With nothing above the controller, the parts of the configuration that reload from the tree probably don't see what they would in a project. Anything that goes wrong there only gets printed, and the test passes anyway.

So I'll put a PLC description at the root. It gets a parent connector with moduleType 4096 on Common.Ethernet. The controller description gets a second, child connector with moduleType 4097 on Common.Ethernet so it can plug into that PLC, and the controller is added under the PLC's guid. The new online tests need exactly the same PLC and controller. They take the PLC, set its gateway and address in its communication settings, and add the controller under it. Two internal constants on ProfinetIOTests, PlcDescription and ControllerDescription, let both classes share the text. That's simpler than a helper class, and the two can't drift apart. I could have added a separate fixture, but a pair of strings doesn't justify one.

To catch silent failures, I'll redirect Console.Out into a StringWriter around OpenEditorView and Application.DoEvents. The original writer has to come back in a finally block. Otherwise an exception from the editor would leave xunit's console swallowed for every later test in the "Projects of the engine" collection. Because of that try block, view has to be declared before it and assigned inside.

After restoring the console, the test splits the captured text on '\n' and keeps the lines that start with "Error". It asserts their join equals the empty string. A bare boolean would only say the test failed, while this assertion puts the offending messages right in the failure. Lines with a trailing '\r' still match, since only the prefix counts. Messages that don't begin with "Error" are deliberately ignored. That means the check is only as good as the engine's convention for prefixing errors, which I believe holds for the editor load path but should confirm.

The existing assertions stay: DeviceEditorView, the PNIOSlaveConnectorEditor, and the parameters page with its record data editor. The new assertion pins down that opening the editor under a realistic PLC parent produces no error output. The scan test that used FieldbusScanService.Network moves into the online tests against the simulated station. ScanTests then keeps only the data rules and no longer needs IDisposable.